When the add-in starts inside Visual Studio, the code engine is never created. Everything that relies on it, such as auto text, the Control Panel's OK after changing the method name markers, and pausing and resuming code window processing, gets nothing or fails quietly. The start should bring up a working code engine before those subsystems, so that option changes and processing stop/start reach it. The sibling CodeSMART10 add-in has the same gap.

Today the start builds the settings, databases, IDE helpers and window handler. It then goes straight to CodeManagers, XmlCommentsInserter and AutoText, and hands the last two g_oCodeEngine, which nothing in this sequence has assigned, so they probably receive Nothing. I want to create a CyvaTor.CCodeEngine right after the window events are set up and Init it with the DTE, the add-in and both settings objects, before any consumer is constructed. I pass Nothing as the last Init argument; its purpose is unclear, so I'll check that it is optional. While here, I'm changing the XmlCommentsInserter argument from g_oCodeEngine to g_WindowHandler, since that parameter probably expects the window handler. I still need to confirm that against the constructor. I'll also update the class summary to list the code engine among what the start brings up.

The CodeSMART10 add-in starts the same way, so it gets the matching change with DraraRen.CCodeEngine. Tests should pin two behaviours. First, pressing OK in the Control Panel with chkEnableMethod cleared reaches the engine: the "Run" element loses MKEligible, and in the other add-in no "Exception caught" appears and the setting is saved as 0. Second, after CodeWindowProcessings_Stop the engine keeps the elements it read earlier, even when a method is typed in and Refresh is called. CodeWindowProcessings_Start then re-reads the document and picks up the new "Halt".